The create-profile dialog builds a new custom profile, with its kind preset to Ngrb, but the profile selection view model has no way to be set up over that profile. The dialog should show and edit the new profile's description and offer the named profile kinds to choose from, with None left out and each kind listed once.

The selection view model already exposes a Description property of type ProfileViewModel, a private descriptionChanged event and a profileTypeChanged event, but nothing fills these from a custom profile. I am adding a constructor that takes the profile, using an alias of CustomProfile for Status.SteelSection as the neighbouring files now do. It stores the profile in customProfile and wraps its Description in a ProfileViewModel. It then subscribes OnDescriptionChanged so that edits are passed on, which is the pattern ProfileEditViewModel follows. I still need to check that the customProfile field and the OnDescriptionChanged handler exist with matching signatures.

The combo items come from Enum.GetValues over ProfileKind. Each item's Content is the kind's name and its Tag is the kind itself. None is skipped. Ngrb is added only if no item already carries that tag, probably because the enum has more than one member with Ngrb's value. Only Ngrb is guarded this way, so any other repeated value would still show twice. The Domain namespace is imported for ProfileKind. Description.Type is now a Status.StatusCode, so any code here that compares it to a ProfileKind needs a cast, as the other files do.

A test should check that None is absent, that Ngrb appears exactly once, that every Tag matches its Content, and that a change to the description reaches subscribers.